A cost source item fixes its Azure cost query period when it is built. An item that lives past a month boundary keeps asking for the month that was "last month" at construction, and so returns stale costs. Each request should ask for the month before the current one.

Right now the constructor builds a CostsQueryParams with timePeriod set to last month, serializes it with JsonConvert, and assigns the result to RequestBody once. The existing comment even says that later changes have no effect. A long-lived item, such as one cached or held by a scheduler, therefore keeps sending the old month's range. To fix this I keep the CostsQueryParams in a readonly field and override RequestBody as a getter. The getter resets timePeriod to QueryTimePeriod.LastMonth and serializes on every access, so the period follows the current date.

This needs RequestBody on the base class to be virtual or abstract, which I still have to check. Any setter callers would also break. Anything else that assigns RequestBody in a constructor probably needs the same treatment. One thing to watch is that QueryTimePeriod.LastMonth must compute its value when read, not hold a cached value. A test should build the item, move the clock across a month, and check that the serialized body holds the new month's range.